The options type converters for the barcode controls break when a non-invariant culture is used. Interleaved2Of5Options, Standard2Of5Options, Code39Options and CodabarOptions are written as comma-separated strings. In a culture that uses a comma as the decimal separator, such as de-DE, a wide-to-narrow ratio of 2.5 becomes "2,5". That adds a field to the string, so it no longer parses back. The Interleaved 2 of 5 bearer bars width has the same problem. Converting to a string and back should work whatever the culture is, and the string should stay the same as the invariant form.

Right now ConvertTo and ConvertFrom in the Interleaved2Of5Options converter hand the caller's culture to every sub-converter. That includes uomConverter for BearerBarsWidth and doubleConverter for WideToNarrowRatio. The parts are then joined with sep, and on the way in they are split and expected to be exactly 6. Under de-DE the double formats as "2,5", and a fractional unit such as 1.5in probably formats with a comma too. The extra separators shift or add fields, so the string either fails the count check or gets parsed into the wrong fields. The fix is to always format and parse the two numeric fields with CultureInfo.InvariantCulture. The booleans and the BearerBars enum keep the caller's culture, because their text has no separators in it. I will update the culture param doc to say this.

I could instead pick a separator based on the culture's TextInfo.ListSeparator. I don't like that option: the string produced by ConvertToInvariantString must stay stable, and designers and InstanceDescriptor round trips rely on a fixed format. Pinning the numbers to invariant is smaller and makes the same string come out in every culture. The Standard2Of5Options, Code39Options and Codabar converters have the same WideToNarrowRatio problem, so I will make the same change for the double there, and in both directions in each case, so that what is written can be read back. The UnitOfMeasure converter probably honours the culture it is given; that still needs a look, to confirm that invariant gives "1.5in".

For tests, the existing round-trip theory only used "3px" for Interleaved 2 of 5. An integer width hides the bug, so I will switch it to "1.5in". After the invariant checks, each case will also convert to a string under de-DE, parse that string back under de-DE, and assert that the invariant text matches the original. That pins down the fraction in the width for Interleaved 2 of 5 and the 2.5 ratio for every options type that has one.